Several names in the message list code are misleading. The pinned-message cap is named after "organisation" rather than pins, and the day-grouping logic in MessageItem uses variables called "party" and "sequence" that say nothing about what they hold. These should be renamed so readers can follow the pin-limit notice and message grouping without guessing, with no change in behaviour.

MessageItem exposes a constant of 50 documented as the most pinned messages one chat can hold, yet it is called OrganisationLimit. The pin-limit notice in MainWindow reads it in all three translations, so anyone reading that dialog code sees "organisation" and has to open the doc comment to learn it is the pin cap. Renaming it to say "pinned messages" fixes that. The constant is public, so every reference has to be updated. The MainWindow notice is one. Other uses probably exist and still need a search before the build is trusted.

In GroupAfter, "party" holds the previous message's local date and "sequence" says whether this message joins the previous one's header group. That is the case when the date matches, the sender matches, the time is not earlier, and the gap is under five minutes. I'll rename them for what they mean. The logic, the "Сегодня" separator and the Changed notifications stay exactly as they are. Since nothing behaves differently, the existing grouping and separator tests should pass untouched. It would be good to have one that covers the five-minute boundary and a date change.